The XML doc comments on SefazWSUrls, and on the related SefazUFs and ConfigWsUrls types, are written in Portuguese. Maintainers who don't read Portuguese can't follow how the UF, authorizer, service, model and environment rows fit together. The summaries should be in English and keep exactly the same meaning. Column names and domain terms stay as they are.

SefazWSUrls has two Portuguese comments. The class summary describes a row of CAIXA..SefazWSUrls: one service's address, with Servico being the TipoServico name, per SefazAut, ModNF and TpAmb, plus the layout version and the SOAP fields NomeClasse, NomeMetodo, TagResultSoap and SoapAction. The summary on ListaWSUrls says both filters are LIKE, so they accept "%" (the registration screen searches by prefix) or an exact name. I'm translating these to English word for word so they match the neighbouring summaries, which are being translated the same way: SefazUFs, ConfigWsUrls.ConfigServico, TipoServico and SefazXmlWsdl.

I'm keeping identifiers, table names and domain terms like UF, IBGE and tpAmb untranslated, because they refer to real columns and fiscal concepts. The LIKE and "%" note is the part that matters for callers, so it has to stay precise. Only comments change. The DataBase attribute, the properties and the body of ListaWSUrls stay as they are, so there is no behaviour to test. A build with documentation generation is enough to confirm the XML is still well-formed.